AffineConverter3D's Convert and CanConvert take their element parameter as Galnerel.Dorvodex.Element.Utility.IElement. The element interface callers are meant to pass is Galnerel.Dorvodex.Element.IElement, so these signatures do not line up with it. The parameters should use that interface so callers can hand their elements straight to the converter.

Today Convert and CanConvert on AffineConverter3D declare their parameter as Galnerel.Dorvodex.Element.Utility.IElement. Both then call e.GetInterfaceCPtr() and pass the result to the matching ElementUtilityModulePINVOKE entry point, after which they check SWIGPendingException. The problem is the namespace on the parameter type, not the native call. The element interface lives in Galnerel.Dorvodex.Element. Related code already refers to it there: the cylinder creator proxy's CenterlineElement is being moved onto Galnerel.Dorvodex.Element.IElement, and AffineConverter2D.Convert gets the same fix.

So I only change the parameter type on both methods to the fully qualified Galnerel.Dorvodex.Element.IElement. The bodies stay as they are, so native entry points and pending-exception handling do not change. The doc comments still hold as written: a null e still fails on GetInterfaceCPtr before any native call. I want AffineConverter2D and AffineConverter3D to stay consistent with each other. Other files that still name Utility.IElement probably need a look too. A test should pass a Galnerel.Dorvodex.Element.IElement to both Convert and CanConvert and confirm the call compiles and reaches native code.